Three map windows (in the calculator, grid and resources applications) each turn their grid rows back into Modbus map items with the same copied block of field-by-field assignments. The address offset, the bit decoding and the tree lookup live in three places and can drift apart. There should be one conversion from a grid row to a map item, and every window should use it.

Right now each window loops over the rows of its grids. For each row it builds a TemplateModbusMapa and a new PRVEKMAPY for the map. It copies mode, quantity, parameter id, constant, digit and offset, resolves AdresaDat through OwnerTreeStructure.FindObjectTypCislo, and sets the register as the displayed address less 40001, or less 1 in mode 5. It takes write from bit 2 and read from bit 1 of RW. Two copies test the literal 5. The resources copy tests (byte)PRVEKMAPY_MOD.SPOLECNE_INFORMACE_ZAPIS instead. Those are probably the same value, but that still needs a check before I settle on a single literal.

ModbusRowMapper already holds the forward logic that FillRow uses, so the inverse belongs beside it as a static ToMapItem(DataRow, MODBUSMAPADATA). It returns the item and leaves the add to MapaHodnot with the caller. That way each window keeps its own loop and its follow-up archive call. The casts stay as they are: NumberMeasurand to byte, Address minus offset to ushort, BitNumber to byte. A test should round-trip a row through FillRow and ToMapItem in mode 5 and in one other mode. It should check the address offset, both RW bits, and that AdresaDat resolves to the expected tree object.